The world selection screen accepts a difficulty value of 3 and saves it as the game difficulty. Difficulty 3 is not a valid level, so it should be ignored like any other out-of-range value. Only 0, 1 and 2 should be stored in the game config and player preferences.

Right now `WorldSelection` always plays the click sound first. It then writes the value to `TheGameConfig.GAME_DIFFICULT` and to the "GameDiffcult" PlayerPrefs key whenever `pDIFFICULT` is between 0 and 3 inclusive. The doc comment describes the same 0-to-3 range. The game only has three real difficulty levels, so a 3 can reach the config and the saved prefs. Code that reads the difficulty back would then get an index it probably cannot handle. I'm tightening the upper bound to exclude 3 and correcting the comment to match. The click and the lower bound stay as they are.

Other places may also assume four difficulties: UI buttons wired to pass 3, arrays indexed by difficulty, or loading code that trusts the stored pref. Those still need a look. A player who already has 3 saved keeps that value until something else clamps it. A test should check that 0, 1 and 2 are saved, and that 3 and -1 leave the config and prefs unchanged while the click still plays.